When the power pattern lists become shorter than what the 5v or 12v grid already shows, the leftover rows stay on screen, so the editor displays pattern points that no longer exist. Also, the pattern file reader is never closed, which leaves the file held open after loading. The grids should show exactly the current lists, and loading should release the file.

The grid refresh walks m5vPoints and then the 12v list with a running index. Where a row already exists at that index it is overwritten in place, and otherwise a row is appended. Nothing ever removes rows, so after a shorter list is loaded or synced, the rows past the end of the list keep their old values. I'll trim each grid after its loop, removing at index while Rows.Count is greater than index. That handles an empty list, which clears the grid, and an equal length, which removes nothing. The trimming has to run while mInternalEdit is still true, so the removals do not feed back as user edits; the existing reset to false at the end of the method covers that. I also need to check whether a RowsRemoved handler exists that might renumber rows or touch the lists.

Separately, the file loader creates a StreamReader on FilePath and never disposes it. A using declaration closes it when the enclosing block exits, including on exceptions. A test should load a long pattern and then a shorter one, and check that each grid's row count equals its list length.